The watcher creature above the ground line only looks around and runs. It has no hidden reward. Tapping it three times before a rewind should make it squeak and report the ACH_SQUEAK achievement to the social platform. A rewind should start the tap count again, so players can find and earn this easter egg.

Right now BuildWatcher sets up the spine eye bone. It gives the watcher an EventAgent with two handlers, both on the look component's SetMoving: MoveEvent sets it true and RewindEvent sets it false. Nothing reacts to taps toward an achievement. The achievement plumbing already exists elsewhere, and I plan to reuse the existing AchievementUnlocker rather than write a tap counter in the host. I configure it with achievementID "ACH_SQUEAK" and requiredTap 3.

The reset has to follow rewinds. The cleanest way is one more RewindEvent handler in the same EventAgent array, calling the unlocker's ResetTapCount. The handler needs no argument. The doc comment on BuildWatcher should mention the squeak. A test should pin down that two taps report nothing and the third reports ACH_SQUEAK. An external click adds a second report. After a rewind, two more taps add no report, which shows the count really restarts.